The truss equation classes build their log lines from style markers that come from scattered sources: a local unit marker (Unit1), a local symbol marker (symbol), and in other equation families the logger's own properties. Each call also passes its values loosely instead of as one clear set. This makes it easy for markers to drift between families and hard to see which value fills which placeholder. I want every equation to take its style markers from one shared source and to pass its values the same way. The printed equations must stay exactly as they are today.

Right now this method logs the effective-width equation in one of two forms, depending on MustApplyTimesFactor(TimesFactor). Each branch calls AddEquationToLog with a format template followed by a loose run of arguments. That run starts with six style markers: "~*s~", "~*S~", Unit1, symbol, "~*I~" and "~*B~". After those come the display names for the truss nomenclature, then the formatted values, and finally Result.ToSmartString(cLenm). In the scaled branch, TimesFactor takes slot {7}. As the comment says, that pushes every later index up by one.

The problem is where the markers come from. Unit1 and symbol are probably resolved through something inherited or local. Elsewhere, the AISC341 equations reach into EquationLogger for their markers. Those equations also already pass an explicit string array, with a section reference after it. Having two sources for the same markers invites drift, so I want both to come from one shared EquationStyles. I also want every call to hand over its values in the same explicit shape. That probably lines up with the overload taking an array, but that signature still needs a check.

The least disruptive fix is to wrap the existing arguments in new[] { ... } and swap Unit1 and symbol for EquationStyles.EQ_UNITS and EquationStyles.SYMBOL. I keep the template strings exactly as they are. I could also rewrite the templates with named placeholders or a builder, but that would touch every index in long formulas like this Min(...) one and risk misnumbering. Keeping the order means {5} still wraps the result and every other index keeps its meaning. Every element is a string, since the DisplayName and ToSmartString values are presumably strings, so new[] should infer string[]. That assumption is worth confirming at compile time. The literal "~*s~", "~*S~", "~*I~" and "~*B~" stay as literals for now. I won't change them in this pass. Whether EquationStyles has exact matches for them still needs a look.

The same edit has to go into every sibling truss equation that uses this pattern: the side-distance ones that use SinDeg and the overlap interpolation, and the effective-width one for the chord. The AISC341 maximum-slenderness equation needs to move its EquationLogger references over as well. I need to confirm that each EquationStyles member maps to the marker that the old name produced. The superscript and subscript pair deserves extra care, because the naming there is easy to cross. Any remaining uses of Unit1 or symbol, and of the EquationLogger marker properties, should be searched out so that nothing keeps a stale source.

A test should render this equation both with and without a TimesFactor. It should check that the logged text, marker tokens included, matches what the current code produces character for character. It should also check that the number of array elements covers the highest placeholder index, which is {20} in the scaled form and {19} in the plain form. Doing the same for the other equation families would catch any swapped style constant.